The shared helper used throughout the tweaker has names that say nothing: the class is GClass8_0, and its methods are method_6, method_14, method_15 and method_16. Callers use them to format byte sizes, run shell commands with or without waiting, and run a PowerShell script, but nothing in a call tells you which one does what. The helper and these methods should carry names that describe what they do, with no change in behaviour, so the cleaner, app removal, autorun and power code is easier to read and maintain.

Today every caller reaches into AntiSpy_services.GClass8_0. The cleaner total, the apps-size popup, the reserved-storage popup and the "OptCleanedUp" tips all pass byte counts to method_6 to get a readable size. method_15 runs commands whose result matters afterward: schtasks, pnputil, dism, compact and powercfg /s. A comment in the autorun code says outright that it waits. method_14 is used where nothing is checked afterward, such as sc config, powercfg -h off and deleting the temporary task, so it probably does not wait. method_16 runs the app-removal PowerShell script. GetOsDescription already has a clear name. The meaning of each call is only known from the commands passed to it, and that is the whole problem.

I'm renaming in place rather than adding descriptive wrappers beside the old methods. Wrappers would leave two names for every operation and no pressure to drop the old ones. The class becomes SystemHelper. The methods become FormatSize, RunCommand, RunCommandAndWait and RunPowerShellScript. GetOsDescription stays as it is. Bodies and signatures do not change, so callers that strip the minus sign from FormatSize output keep doing so, and the schtasks quote stripping stays as it is.

Besides the helper's own definition, every call site has to move. That includes the `using static` import in the autorun code, which calls the methods unqualified. Comments that name method_15 need updating too, or they will point at something that no longer exists. I still need to search the whole project for GClass8_0 and the four method names, because other files use them too. A successful build is the main check. Beyond that, a test should confirm that FormatSize output is unchanged for zero, positive and negative inputs, and that RunCommandAndWait still returns only after the process exits, since the task-file polling relies on that.